When a drive is mounted, a per-provider icon file is written, and Explorer is pointed at it through the DefaultIcon registry key. If the icon resource is missing or saving it fails, an empty or partial icon file stays on disk. Later mounts then keep using that broken file. The registry key handle is also never released. A failed write should leave no file behind, so the next mount writes the icon again.

Today the code looks up the provider's icon by its resource name, then opens a FileStream on text2 with FileMode.Create and calls sourceIcon.Save. FileMode.Create truncates or creates the file before anything is written. If GetObject returns null, or Save throws partway, the file is left empty or half written. The outer catch swallows the error. The surrounding condition probably only writes the icon when the file is missing, so this bad file is kept from then on. I'll wrap the write in a try and, on any failure, delete text2 and rethrow. That keeps the existing outer catch behaviour and only removes the leftover file. I prefer this to writing a temp file and renaming it, because it is the smallest change.

Separately, the result of CreateSubKey is used inline for SetValue and never disposed. I'll put it in a using block. A test should pin down that when the resource is missing, no file remains at text2, and that a second mount with a valid resource writes a complete icon.